The chart layer code that decides whether to release a layer's pixel buffer calls a size-check method on the renderer under a name it no longer has, so the project does not build. It needs to build again, with buffers still released exactly when their size no longer fits the chart.

Before the creation check, the code looks at the layer's pixel buffer. If `m_iPixelBufferIndexInternal` is non-negative and `m_rd.IsTextureDisposed` reports the texture as live, it asks `m_rd.qodoa` whether that texture matches `lmtct` by `lmtcs`. On a mismatch it hands the index to `ChartExtensions.ReleaseRendererObject`. The renderer's size comparison is now reached as `TextureSizeMatch`, so the old call no longer resolves. Other files in the same sweep are being moved onto the chart's current member names too.

I only retarget that one call. The arguments and the short-circuit order stay the same, so a disposed or negative index still never reaches the size check. I am not adding a local width and height comparison, because the renderer is the one that knows the texture's real dimensions. The comment above the condition still names `qodoa` and probably deserves a look. A test should pin down three things. A live buffer whose size differs is released. A buffer with a matching size is kept. A negative or disposed index is skipped.